In the freezer script, `outcolo` takes a parameter called `num`, and `isAllClear` counts with a variable called `k`. Neither name says what it holds, so readers have to trace the code to understand it. Rename both so their meaning is plain, with no change in behaviour.

`outcolo(int num)` uses its argument to index `objs`. It returns false if that entry has no children. Otherwise it detaches the first child, calls `ToSmoke` on its `ItemColo`, and positions it. The argument is a slot index into the freezer's slots, and the XML `param` tag also says `num`, which tells the reader nothing. In `isAllClear`, `k` counts how many of the 12 slots have `childCount == 0`, and the method returns true when that count reaches 12. I'll rename `num` to `slot`, fix the doc tag to match, and rename `k` to `emptySlots`.

C# parameter names can be used by callers through named arguments, so I still need to check whether any caller passes `num:` explicitly. Positional calls are unaffected. Nothing else changes: the bounds, the comparison with 12, and the return values all stay the same. Existing behaviour tests should still pass.